Applying a stationery to an open design should keep the design and take the stationery's settings. Today it re-initialises the whole document from the stationery file. The graphics and cutting list the document held get lost or left half-connected. The document's data object may be replaced. The rulers, palettes and controls also keep showing the old units, not the stationery's. Only the file name is carried over reliably.

Today `applyStationeryWithPath` saves the old document object, cutting list and prototype graphic. It then calls `_document.initWithContentsOfFile` and puts the saved pieces back. Re-initialising the document probably builds a fresh data object, so this `DesignerDocumentData` and its units manager may no longer be what the document uses. The restored objects are also never synchronized again. I want the read to land in this same data instance. I also don't want it to overwrite the live root objects, so before reading I give this data the document object, cutting list and units manager of a blank `DesignerDocumentData` made within the same document. Then I call `readFromFile`, which presumably fills those blank pieces, including the stationery's units. I still need to confirm that the document keeps this data through `readFromFile`. After restoring the old graphic, cutting list and prototype, I call `synchronizeAllWith` with `_documentObject`, because the read synchronized the blank objects rather than the real ones.

The units manager from the read stays in place. The UI has to follow it, so `_banners` needs `setupUnitsManager`, `updateAllPalettes` and `updateForUnitsChange` after the controller resize. The test should add a block to a new document and apply a millimetre stationery. It should then assert that `documentData()` is the same object, that the block is still the first graphic, and that the bill of materials has one entry. It should also check that the ruler units are Millimeters and that the file name is unchanged.